When a database error happens before a transaction has been started, the error handlers in the depot code crash while trying to roll back. The original database error then never gets closed out or logged. Failures should be handled cleanly so the real cause is recorded.

In both DbException catch blocks in this depot code, the handler calls cnx.Trans.Rollback() without any check, then closes cnx.Cmd.Connection and passes the exception to RecupErreur.ClassErreur.Erreur. If the exception comes from opening the connection or from something before the transaction begins, cnx.Trans is probably still null. The rollback then throws a NullReferenceException inside the catch. That new exception skips the connection close and the logging, and it hides the original database error.

The smallest fix is to roll back only when cnx.Trans is not null, and to leave the close and logging as they are. I am not wrapping the rollback in its own try/catch, because that could hide real rollback failures. Both catch blocks need the same guard. A test should force a DbException before the transaction exists and check that Erreur is still called with the original exception and that no null reference escapes.